The blueprint finder popup no longer builds against the current engine and game code. It still pulls in namespaces that are gone and uses enum values that the event state, anchor reference and text anti-spill types no longer offer. The popup needs to compile again and keep working as intended. For event cars, the research center row should still appear for finished events and the event hub row for completed ones. The window and footers should stay laid out relative to their containers, and the header and footer labels should keep rendering.

The popup builds its location list in a particular way. For an event car it first pushes null placeholders: one when the current event's State is Completed or ClaimFinalReward, and a second when it is Completed. OnItemData then turns index 0 into the research center row and index 1 into the event hub row under the same conditions. Elsewhere the code anchors the TopBarWindow and the left and right footer containers with AnchorReference.LocalOwner. The make, name, rarity, "can be found" and quantity labels use AntiSpillType.AntiSpill. The multiline blueprint state label uses AntiSpillType.HTML.

None of that compiles now. EventComponent.EEventState has no ClaimFinalReward, AnchorReference has no LocalOwner, and the text AntiSpillType has neither AntiSpill nor HTML. The usings for Aspects.Fast, Ixtarex.Engine.UI.Components and Ixtarex.Engine.UI.Lib also no longer resolve to anything this file needs. Sibling menus are in the same position. The calendar menu uses AnchorReference.View and AntiSpillType.OneWay. The truck orders menu uses AnchorReference.Layout and AntiSpillType.MULTI_LINE. In each case the fix is to move to the values the current enums actually have.

For the event state I am mapping ClaimFinalReward to CoolOff. This is the phase after the event is done but before it is fully retired. It is probably the stage in which the player should still be pointed at the research center and not at the live hub. Completed keeps both rows, so only the first condition changes. This change has to land in two places: the list construction and the index-0 check in OnItemData. The comment above the list already warns that the placeholder count and the OnItemData conditions must agree. If I updated one and not the other, a CoolOff event would shift every real location row by one or leave a null row unfilled. I also want the comment to name CoolOff so it keeps matching the code.

For anchoring, AnchorReference.Parent is the natural substitute. Every one of these controls is added straight into the container it should be positioned within. The window goes into the popup, and the two footers go into _footer, where they are anchored left and right with their own AnchorBounds. Parent is also what the calendar and truck menus now use, so the popups stay consistent. I am not touching the horizontal and vertical anchor values in this file.

For text, the only option I can rely on without knowing how the remaining spill modes behave is AntiSpillType.None, which the other menus also switch to. Every label here already sets an explicit Width and Height, and the state label is Multiline with its own style sheet. So the layout is fixed regardless. What changes is that overly long localized strings are no longer trimmed or adjusted by the text control. The long-language cases for car make, car name and the "can be found" text probably deserve a visual check afterwards. Removing the dead usings is mechanical, but I need to confirm that nothing left in the file still resolves through them.

A test should cover three event cases. In CoolOff, the list starts with exactly one placeholder and index 0 renders as the research center entry. In Completed, there are two placeholders, with research center at 0 and event hub at 1. In any other state, there are no placeholders and the rows start directly with the race rewards. Beyond that, the popup should open centred in its parent, with the left footer 380 wide on the left and the right footer taking the remaining width on the right.